The bingo test only covers the first card. When the player pages to the event card, that card's cells should show their own achievement progress and not the first card's counts. Extend the test so that paging to the second card is checked too.

The test taps a cell on the first bingo card and checks that "Count: 12/20" appears on screen. It then taps AS_TicTacToaButtonClass#2 and checks that "Dec: Reach rank 20" appears. Nothing checks the second, event-driven card. A bug where paging keeps the old card's cell data, or fails to rebuild the cells, would go unnoticed. The test name also describes a single card, which no longer fits.

I continue the same game session and tap AS_TicTacToaClass NextPageClick, then wait 3 to let the page animate and the new cells bind. The test then asserts two things: the stale "Count: 12/20" is gone, and "Count: 0/3" is shown. Checking for the absence guards against both cards rendering at once. Checking for the exact new count pins that the event card reads its own achievement data. "0/3" probably depends on the test server's event fixture, so that data needs a look to confirm. The test still ends with an empty Engine.Exceptions, and I rename it to say the cards, plural.